When a mine's reward is collected, the choice between the gold effect and the experience-dust effect in TDInfoJpWindow compares the mine type against TDMineType.Gold. This no longer matches how mine types are defined elsewhere, so the check needs to use the current mine type enumeration. Gold mines should still play the gold effect, and every other mine type should still play the dust effect.

Right now, once a mine is done, the window sets sptRewardIcon through RefIcon.SetSprite from GeneralDefine.GetTDRewardIcon(mineInfo.refTDMine.Type). It then picks MineReward_Gold if the type equals TDMineType.Gold and MineReward_ExpDust otherwise, and hands the result to UIWidgetEffect.BeginEffect on btnGet. The sibling TDInfoWindow is being moved off named enum casts to literal protocol ids. That suggests the type definitions these windows rely on are shifting, and refTDMine.Type probably now carries MineType values rather than TDMineType. I'll compare against MineType.MineType_Gold, the gold member of that enum.

I'm keeping the ternary as it is and not reworking the effect selection, because the rule stays the same: gold gives the gold effect, anything else gives dust. I still need to check whether GetTDRewardIcon takes the same type, and whether any other comparisons against TDMineType remain in this window. A test should confirm that a gold mine triggers MineReward_Gold and a non-gold mine triggers MineReward_ExpDust.